Trace logging for the DraroTra component is set up by the Ethernet properties UI control. The communication interface borrows that setup from the UI control. So the core interface depends on a UI class just to get its log file. The shared trace setup should live with the core interface class, as the existing comment already asks, and the properties control should use it from there. Logging must still start the same way whichever class is created first.

Right now PelnoliaEthernetPropertiesControl owns a static TraceInitialized flag and a public static InitTrace. InitTrace returns at once if the flag is already set. Otherwise it truncates DraroTra.trace.log in the temp folder, ignoring any exception if the file is busy. It then adds a TextWriterTraceListener named "DraroTra", removes the "Default" listener, turns on AutoFlush, writes "Trace initialized" and sets the flag. PelnoliaEthernetInterface calls PelnoliaEthernetPropertiesControl.InitTrace from its constructor. That is backwards: the German comment says trace should be initialised in one of "our Core-Klassen". The interface is the core class, not the control.

I am moving the flag and the method, unchanged in body, into PelnoliaEthernetInterface. Its constructor then calls its own InitTrace, and the control's constructor calls PelnoliaEthernetInterface.InitTrace before its "Create" trace line. I keep the method public and static so any other class can trigger it without an instance. The alternative is a separate helper class, but that adds a type for no gain when the comment already names where this belongs. Any other caller of PelnoliaEthernetPropertiesControl.InitTrace would break, so I still need to search the project for other callers.

The single guard flag still keeps the listener from being added twice. There is no locking, so two threads running InitTrace at the same moment could still race. That is unchanged. A test should construct the control first and then the interface, and the other way around. In both orders it should check that exactly one "DraroTra" listener is registered, that "Default" is gone, and that the log file gets the "Trace initialized" line only once.